Several identifiers in this class are misspelled. There is the backing field hasStartedLogginIn and the local serverURl, which uses odd casing. Similar typos appear in related code. They make the code harder to read and search. I want them renamed to correct, conventional spellings, with no change in behaviour, so the names match the properties and concepts they stand for.

The HasStartedLoggingIn property is backed by a private field spelled hasStartedLogginIn. The getter and the private setter both reference it, and the setter passes it to Set by ref to raise the change notification. In the client hub setup, the URL is built from the deployment environment via EnvironmentHelpers.EnvironmentToString. It is stored in a local called serverURl and passed to WithUrl. Neither misspelling affects how the code runs, but both are jarring. Searching for "LoggingIn" misses the field, which is a problem given the doc comment warns to set the property rather than the field.

This is a pure rename. I'll change the field to hasStartedLoggingIn and update its uses in the getter and setter. I'll change the local to serverUrl and update its use in WithUrl. The field is private and the other is a local, so no external callers should break, though I'll still compile to confirm nothing else in the class used the old field name. In the same pass I'm fixing the other typos I found elsewhere: oBufRecombingStats and replay, where reply is meant. There's no behaviour to test. A successful build is the check.